The stock-per-warehouse set on ForooshgahContext is spelled MojoodijAnbar, a misspelling of the MojoodiAnbar entity it holds. This makes the code harder to read and search. The set should carry the correct name everywhere it is used, and stock behaviour should stay exactly the same.

In this file, the loop over Radifha looks up each RadifSanadKala's stock row through ForooshgahContext.MojoodijAnbar. It matches on KalaID and on the AnbarID of the SanadKala's warehouse, then reads the Mojoodi value, or 0 when no row exists. The logic is fine. Only the set's name is wrong: the stray "j" breaks the match with the MojoodiAnbar type and with the property names used elsewhere.

This is a pure rename of the context member. Every caller has to move in the same change or the build fails. That includes DecreaseMojoodi and IncreaseMojoodi, the serial-stock lookups, the stock-adjustment code that builds the kasri and sarak documents, and the reset-document path. I'll also tidy the TTargetRaif generic name in Copy while I'm there. The member's declaration on ForooshgahContext needs a look, along with any mapping that ties it to a table name. No test should see any difference in behaviour. Compiling, plus an existing stock increase or decrease scenario, is enough to confirm the rename.